The scripted playthrough program that drives the game through the title screen, level select and the tutorial level has picked up clutter. It has a small generic helper used in only two places, stray blank lines inside method bodies, and a button set up in a roundabout way that fetches back a component it just created. The frame loop's body is also split in two. I want the program tightened so it is shorter and reads straight through, with the same steps, the same frames and contacts delivered, and the same output.

The program builds its scenes in code, then walks through them step by step. `Run` loops up to `maxFrames` frames while `done()` is false. Each pass calls `Host.Frame()` and then `Contacts()` to deliver the contacts physics would find. After the loop it throws with the step name if the condition still fails, and otherwise prints the step with `Time.time`. Most of the scene builders rely on `Make<T>` and `Under<T>`. There is also a generic `Asset<T>`, which wraps `Host.Asset(name)` and adds a single component of type T. It is used only twice: once for the audio prefab with `MasterAudio` and once for the tutorial camera with `Camera`.

Nothing here is broken. The aim is to make the file read more directly. `Asset<T>` gives little back for what it costs. At the camera call site it even misleads, because the result is typed as a plain GameObject and `CameraFollow` gets added on the very next line anyway. Writing `Host.Asset(...)` followed by an explicit `AddComponent` at both call sites makes each site match how the ball prefab is already built just below it, and it removes the helper. I am not swapping in `Make<T>` here. It creates scene objects rather than assets, so using it would change what gets built.

For the map button, the current code calls `Make<OnButtonPress>`, keeps only `.gameObject`, and then calls `GetComponent<OnButtonPress>()` to set `eventString`. I will keep the component in a local, set `eventString` on it, and then assign its `gameObject` to `mapButton`. The level button right below already follows this pattern. The result is identical, minus one lookup.

In `Run` I can move `Contacts()` into the loop's iteration clause beside `i++`, so the body is just `Host.Frame()`. I need to check the order is unchanged. The body still runs `Frame`, then the iteration clause runs `Contacts()`, and only after that is `done()` checked again. `i++` only changes the loop counter, which `Contacts()` cannot see, so it does not matter that it now runs before `Contacts()` instead of after. One edge case: if `done()` is already true before the first frame, neither `Frame` nor `Contacts` runs. That matches the current behaviour.

The `triggers.Clear()` in `Tutorial` runs just before `AddRange`. It only matters if `triggers` can hold entries from an earlier run at that point. I believe `Tutorial` builds the level a single time per run and nothing fills `triggers` before it, which would make the clear redundant. Before removing it I still need to confirm that no other code adds to `triggers` or calls `Tutorial` more than once. If either is the case, the clear has to stay, or the trigger contacts would be delivered twice. I will also drop the blank lines that split method bodies partway through, since the rest of the file doesn't use them.

These edits are not supposed to change behaviour, so the check is simply the full playthrough. Every step should pass within the same frame limits, the printed lines should be unchanged (level number and name, step names, times), and the ball should still spawn, land on `floor`, and reach the pad, gem and goal triggers exactly once. If a step times out or a trigger fires twice, the loop order or the missing clear is the likely cause.